In the nG90 test class, the constant that holds how far the second gripper's registers sit after the first is named `Second`. That reads like a gripper identifier, and `GripperID.Second` is used on the same lines, so expressions like `16 + Second` are easy to misread. Rename the constant so it plainly says it is a register offset. Test behaviour stays the same.

The test class defines a private constant `Second` set to 32, documented as the offset of the second gripper's registers after the first. In `SecondGripperHasRegistersOfItsOwn` it is added to base addresses such as 16 and 29, and on the same lines the calls pass `GripperID.Second` to nG90Helper. Two different things called "Second" sit side by side, one an enum member choosing a gripper and one a plain number of registers. A reader can easily take `16 + Second` for an ID-based lookup rather than a fixed address shift. That naming clash is the whole problem, so a pure rename fixes it. I'm choosing `GripperOffset` because it matches the doc comment and reads naturally after "16 +". A rename is better than dropping in a literal 32, because the named value keeps the layout assumption in one place.

The value stays 32 and the comment stays as it is. Every use in this file has to change: the `Preset` call and the three `AssertRegisters` calls that add the offset. The asserts on the first gripper's registers at 16 and 29 stay unchanged. The constant is private, so nothing outside the class refers to it. The test should still pass exactly as before, since no address it computes changes.